The summary code in the compression list refresh has confusing local names. `aguna` reads like a typo and says nothing about what it tracks. `mbAntes` and `mbDespues` suggest megabytes, but they hold byte counts, since they are sums of file sizes that are then passed to `Mb`. `colorK` hides that it is a quality level. Anyone reading or changing this logic can misjudge units or meaning. The names should say what each value is, and the summary should show exactly the same text and colours as today.

The refresh loop walks every item, plans each one that has info unless compression is running and it already has a plan, and fills the list columns. When a plan is `TooSmall`, it writes "no cabe" and "sube el tamaño", leaves the item out of the totals and of `listos`, and sets the flag `aguna`. If nothing ends up `listos`, that flag picks the "El tamaño elegido es demasiado pequeño para estos videos." line over "Analizando…". The name only hints at "alguna" and never says what it records. I want it to state the condition: some video doesn't fit. `algunaNoCabe` does that and still reads naturally next to the Spanish UI strings.

In the finished branch, `mbAntes` sums `i.Size` over `hechos`, and `mbDespues` sums `new FileInfo(i.Salida).Length`. A file length is a byte count, and the per-item column calls `Mb(it.Plan.EstimatedMegabytes * 1e6)`, so `Mb` probably expects bytes and formats them itself. The values are right, but the `mb` prefix says the opposite of what they hold. Someone could "fix" it later by dividing by a million before calling `Mb` and get the display wrong. I could change the values to real megabytes to match the names. That would mean touching the `Mb` calls and checking `Mb`'s contract, and it would add a conversion step that does nothing. Renaming to `bytesAntes` and `bytesDespues` makes the names match the values and keeps the logic exactly as it is. The percent saved is a ratio of the two, so the unit does not affect it either way.

`colorK` is the out value of `Motor.Calidad`. The code reads it only to pick a foreground colour: 2 gives the accent, 1 gives amber, anything else gives danger. The number is really a quality level that gets mapped to a colour, not a colour. `nivel` describes that better. Elsewhere the same call discards it with `out _`, so this is the only place that needs the name.

Two comments refer to these names. One explains that the flag records a video that doesn't fit so the summary can say the size is too small. The other explains the mapping from the out value to colours. Both have to follow the rename, or they will point at identifiers that no longer exist. All of these are locals inside one method, so no other file or member depends on them. I'll still have the compiler confirm that no stray reference to the old names is left.

Behaviour has to stay identical, so I am careful about what I do not touch. The `TooSmall` branch still sets the flag and `continue`s. The finished branch condition stays as it is: `listos == 0`, a non-empty `hechos`, and a count of non-error items equal to `hechos.Count`. The ahorro calculation and the resolution hint condition stay unchanged. Division by a zero `bytesAntes` behaves the same as before, because only the name changes.

For verification, a test or a manual check should pin down the visible output. With a size too small for every video, the summary says the size is too small. With finished items, the big label shows the summed output size and the line shows "Antes:" and the same percent as before. The colour of the second line follows the quality level for levels 2, 1 and others. If these outputs match the current build, the rename is correct.